Text containing apostrophes, such as l'anno, is read back from TextBoxAlfaNum with every apostrophe doubled whenever HandleApostrophe is on. Writing a value and reading it back then gives a different string. Reading the box should return exactly what the user typed, and saved records and search results should still be correct.

Today the Text getter of TextBoxAlfaNum checks apostrofo and, when it is set, returns MyBase.Text.Replace("'", "''"). The setter stores the value unchanged. So a round trip doubles the apostrophes. The escaping also sits in the wrong layer. A control cannot know whether its value will be concatenated into a filter string, passed as a query parameter, or copied into an object that gets escaped again. Several forms already call Replace themselves on combo text and on values read back from entities, such as SostanzeForm, PericoloFaseForm and the copy in SediOperativeForm. That suggests entity writes either take parameters or escape on their own, and manual doubling there probably risks quadrupled apostrophes. I still need to confirm this for each entity.

So the getter returns MyBase.Text as typed. The Replace calls on entity fields in those forms go away. The places that really build string filters, the *RicercaForm Cerca methods and ModelliForm, now double the apostrophes of txtValore.Text themselves. Text without apostrophes behaves the same as before. The HandleApostrophe property may now do nothing on read, which still needs a look. Tests should check three things: reading Text after setting l'anno returns l'anno, a search for l'anno finds the matching row, and a saved or copied record keeps a single apostrophe.